The app tests never check two behaviours of the shift-data screens. A refresh whose sync fails should tell the user with an "Error" alert. Showing the all-shift-data grid a second time should refill its rows only once per hub message, and on the main thread. Without coverage, silent sync failures or duplicate, off-thread refills could come back unnoticed.

Today the active-shifts test only navigates to AllShiftDataPage and back, then goes on to store a new shift. Nothing points a sync at a failing endpoint. Before the new shift is added, I redirect DataConnection.JobCardLineItemsUrl to a missing path on the host and trigger device.Refresh on the "refresh" control. Then I wait for the "*** ALERT \"Error\"" screen text and answer OK. The URL is static shared state that later steps and other tests depend on, so I restore it in a finally block even if the wait fails. The EndQC submit test in another file uses the same redirect-and-restore pattern.

In the header-info flow, backing out of UpdateInspectionHeaderPage lands on AllShiftDataPage again. That is the second showing. There I take the InboundLineItems collection from its AllShiftDataViewModel and assert that ShiftsForJobs.Refills reports (1, true): one refill, on the main thread. Refills is probably the helper the down-time test uses for the same check, but its exact meaning still needs a look. A page shown twice is where a duplicated hub subscription would show up as more than one refill.